In the adjutant growth screen, adding or removing the adjutants that share the current selection's default key does not pick up the right entries. The check compares the adjutant's unique id against the selected default key. The grow list should collect and drop the adjutants that actually share that default key.

Right now, both the add loop and the remove loop in NGUIStageAdjutantGrow walk NguiTemp. Each keeps only entries whose itemState is eIS_ADJUTANT, and then calls data.Adjutant.nUnique.Equals(currentSelect.strDefaultKey). That compares a per-instance unique id with a template key. They are different kinds of value, so the condition probably never holds, and listGrowAdjutantData never gains or loses these entries. The cause looks like the adjutant fields being renamed or reshaped: other screens are moving to strDefaultKey and strID on the same data. The fix is to compare data.Adjutant.strDefaultKey with currentSelect.strDefaultKey in both loops, so that add and remove stay symmetric.

I'll also need to check whether nUnique is still used anywhere else in this file. A test should confirm that adding collects every eIS_ADJUTANT entry with a matching default key and skips entries in other states. It should also confirm that removing takes out exactly those same entries.